The attribute-computation code refers to the "needs recomputing" attribute flag under many different names. This file uses both a local alias, eAttributeFlags, and tAttributeFlags directly, and spells the member dirty. Generated compute functions elsewhere use eFlagDirty, flgReCalculate, COMPUTATION_STARTED, or casts from other enums. This makes it hard to see that they all mean the same thing, and it makes a single rename of the flag break the build. I want one spelling of the flag type and of the dirty member used everywhere, with no behaviour change in how attributes are marked, queued or cleared.

This file reaches global::Types.tAttributeFlags two ways. A using alias names it eAttributeFlags, and the code also names tAttributeFlags directly through the using Types import. The two are mixed within single methods. In the parameter-init loop the startup test goes through eAttributeFlags.startup, while the calls right beside it go through tAttributeFlags.startup and tAttributeFlags.dirty. The alias brings no separate type, only a second name, and the e prefix suggests a different enum that is not there. The dirty member is lowercase, and the other files that clear the flag after a computation each use their own name for it.

The fix is to settle on a single name for the flag type and for the dirty member. I am standardising on tAttributeFlags with the member Dirty, because the shared compute functions are being moved onto global::Types.tAttributeFlags.Dirty. Keeping the eAttributeFlags alias and only renaming the member would leave two names for one type in this file. Rewriting everything through the alias would go against the plain type name the rest of the code already uses. So I drop the alias line and point every use at tAttributeFlags. The eParamFlags alias is a separate matter and stays as it is.

The behaviour must not move. In the init loop an attribute with no StartCompute still gets constant on both offline and online, and any other attribute gets Dirty on both. For parameter-backed attributes, offline is marked Dirty only when its startup bit is clear, and online is always marked Dirty. The dependency walk over ParamDependendAttributes from Low to High still sets Dirty and emits "mark-dirty   ". AttributeAddToComputationQueue and AttributeAddToComputationQueueWithoutCheck still assert that constant is not set. The queueing method still clears Dirty on an attribute that is computable but not observed. The flags copy at the end still ORs in executeObserver and autoInvalidateOnError without touching the stored flags. The constant, startup, executeObserver and autoInvalidateOnError members keep their lowercase names; only dirty becomes Dirty.

The bigger job is elsewhere. Every compute function that clears the flag before AttributeInformObservers has to move to tAttributeFlags.Dirty. That includes the ones using eFlagDirty, flgReCalculate and COMPUTATION_STARTED, the one with an AttributeFlags alias, and those casting from Types.eAttributeFlags.eAttributeFlag_ComputeQuick or CWBasicAttributeIdxs.eAttributeFlags.editedByAnotherBmiClient. The casts are the risky part. I still need to check that those enum values really matched the dirty bit, and not some other bit, before treating the change as a pure rename. The editedByAnotherBmiClient sites also keep a comment about removing that flag, which I should review against the new code. Any remaining lowercase dirty reference across the project has to be found, since the rename breaks it at compile time.

Edge cases are few because this is a naming change. The startup check works on AttributeGetFlags and compares the masked result with zero, so it depends only on the bit value, which the rename leaves alone. I need to make sure no other enum in scope through using Types also declares a Dirty or tAttributeFlags name that would make the bare identifier ambiguous.

For tests, the build is the first check. After that, a test should pin down the flags after initialisation: constant-only attributes carry constant on both sides, computed attributes carry Dirty on both, and a parameter attribute with startup set offline keeps offline not dirty. A further test should cover the queue path: a computable, unobserved attribute passed to AttributeAddToComputationQueue ends with Dirty cleared and is not queued. Changing a parameter should mark every dependent attribute Dirty.